The anchor-pin removal action iterates over an anchor pin's ChildObjects while detaching tooth parts, and detaching can change that collection mid-loop. Separately, the DICOM visualization mode saved earlier is only restored on one branch. Both flaws should be fixed.

Right now the loop over anchorPin.ChildObjects calls into code that ends in DeattachViewerObject. That call can change ChildObjects while the foreach is still enumerating it. The existing comment already warns about this, but the loop still walks the live collection. With a typical collection this throws on the next step, or it skips children, and then some tooth parts whose PartType is in m_DestroyTheseTypes are not removed. I'll enumerate a snapshot taken with ToList() instead. That is simpler than switching to an index-based reverse loop, and it keeps the filtering logic as it is. I'll also update the comment so it says the loop runs over a copy. ToList() needs System.Linq, so I still need to check that the using is in place.

Later in the method, ResetAndRestoreVisualizationMode is only called in the first branch, where UpdateAnchorPinTextObjects also runs. On the other path, the mode saved in PrepareAction through _priorDicomVisualizationMode is never restored. I'll add an else branch that restores it. The text-object update stays where it is, in the original branch. Tests should cover a pin that has several destroyable children, checking that all of them get detached without an exception. They should also check that the visualization mode comes back on both branches.